The tests for the ModBus adapter and device windows, and for saving and loading a selected device list, check too little of the real behaviour. The device-window test builds its data straight from the panel data, so it never sees the rows that the adapter window normally creates when it loads. The save/load test fills an OpisDataSet by hand and reads it back, so it passes even if the list window's own Save and Load buttons break. These tests should go through the real window code, and they need to run under Mono.

Right now `OpenDevice` starts from `PanelData()` and adds a `modbus_devices` row with `address = 5` and `adapter_address = Adapter`. In the application, a device window is reached only after the adapter window has loaded. `ModBusAdapterForm_Load` creates the adapter's own row, and probably also the empty device 0 that the bindings rely on. The test skips that step, so the device form sees data it would never get in practice. `AdapterPortSettingsLandInModbusAdapterRow` already builds the adapter form, merges `PanelData()` and calls `ModBusAdapterForm_Load` inline. I will move that sequence into an `OpenAdapter` helper and use it in both places. `OpenDevice` will then take `OpenAdapter().DeviceData` as its dataset, and I will add a short comment saying why.

The round-trip test is the weaker one. It copies the form's serialisation by hand: it sets each `DeviceLstRow` field from an `OpisDevice`, adds an `EventCodeRow` for `NOTICES.FIRE_2`, writes the XML and reads it back. All this proves is that `OpisDataSet` survives `WriteXml`/`ReadXml`. If `SaveDeviceList_Click` or `LoadDeviceList_Click` maps a field wrongly, drops the events, or mixes up `A0` and `A1`, the test still passes. The test should instead fill `deviceLst` and `eventLst` on one `AddAllSelectRecordForm`, run its save handler, run the load handler on a fresh form, and compare the two forms' lists. Both forms are built with the same arguments: panel 5, `Adapter`, "Порт2", the PHE_C panel type string from `ZBUSBase.GetTypeStringByCodeP`, `Adapter`, and null.

The difficulty is that both handlers open a modal file dialog. I considered adding a file-name parameter or a seam to the form so the dialog could be skipped. That would change production code only for the test, and the path that picks the file would go untested. Instead I will answer the dialog. Under Mono the file dialog is a form whose type name is `DialogForm`. A `Timer` with a 50 ms interval can look in `Application.OpenForms` for that form. It types the path into `ActiveControl`, which holds the file-name field when the dialog opens, and then calls `PerformClick` on the dialog's `AcceptButton`. The modal dialog runs its own message loop, so the WinForms timer keeps ticking while `Call` is blocked. The helper returns the timer, so each handler call can sit inside a `using` block that disposes the timer even if the dialog never appears.

Some edge cases need care. The tick must call `Stop()` before it touches the dialog, or a second tick could act on the same dialog or a later one. The lookup is by type name because the Mono dialog type is not public. On Windows the native dialog is not in `OpenForms`, so this helper probably works only under Mono. That matches the other Mono changes in this effort, such as giving the input and output pages their own `BindingContext`. The temp file name carries a GUID, and the file is deleted after the load, as it is today.

The assertions should show that the form did the work. `Assert.Single(loader.deviceLst)` guards against duplicates or an empty list. The same eight-field comparison (Fulladr, Devadr, AdrA1, AdrA0, Name, Text, Isadapter, TypDevice) runs against `saver.deviceLst[0]`. `saver.eventLst` and `loader.eventLst` are compared as whole sequences instead of checking just the first code.

I still need to check that `deviceLst` and `eventLst` are reachable from the test assembly. I also need to check that constructing `AddAllSelectRecordForm` with a null last argument does not fail before the handlers run. The existing `Call` reflection helper should reach the private click handlers the same way it reaches `ModBusAdapterForm_Load`.